While the Options popup is open on the main menu, a tap on the PLAY (single player) button behind it should do nothing. The popup's dimmer should take the tap and keep the player in the main menu scene. Nothing checks this today.

The existing options test opens the popup from optionsButton and waits 0.3. It then clicks the music, sound, stick-or-tilt and notification buttons and checks the saved SettingData and the music state. It never touches anything behind the popup, so a dimmer that lets taps through to the menu would go unnoticed. A tap could then start the single player flow with the popup still open. The tutorial tests probably get a similar check for their dimmer beside the lifted button.

I'll extend the same click sequence rather than write a new test. The popup is already open there, so I can click Menu + "singlePlayerButton", wait 1 so any scene load would have finished, and assert that Application.loadedLevelName is still "MainMenuScene". The click goes after the option toggles. That way the existing assertions on saved settings and Music.isPlaying still cover the popup's own buttons, and those buttons still take taps.